Two problems need fixing. Call event dispatch threads pile up: each time the dispatch setup runs, a new one starts even though one is still alive. Also, installing the 16-button option module uses the same setting for every phone model, so models other than "AJ…" and "B…" get the wrong setting.

The dispatch guard starts a new thread whenever m_callQThread is null or its ThreadState is not exactly Running. ThreadState is a flags value. This thread is marked IsBackground, so a live thread probably reports Background combined with other bits, not plain Running. It also leaves Running whenever it waits or sleeps. So the check almost always passes, and the code starts extra threads despite the comment that only one is started. Checking IsAlive covers every live state. A thread that has finished then counts as not alive and is replaced, which is what we want. A test should call the setup twice and find one dispatch thread.

For opt16, InstallOptionPKey always receives 2. The value should follow m_phoneSpec: 2 when it starts with "AJ" or "B", and 1 otherwise. A null m_phoneSpec would throw here, so I still need to check whether it is always set by this point. Tests should check that an "AJ" spec and a "B" spec pass 2 and any other spec passes 1.